The MDX CASE node exposes its WHEN list through an opaque type named `ae`. Parser actions, visitors and other nodes treat this same value as a generic parse-tree node list. The field, its getter and the init cast should use the readable node-list type, so that callers can work with it directly.

Right now this MDX CASE node keeps whenList typed as `ae`. Its Signature attribute already says TPTNodeList of TMdxExpNode. getWhenList returns `ae`, and init casts its second argument to `ae` while condition and elseExpr are cast to TMdxExpNode. The parser actions build these lists with nf.createPTNodeList and append to them by casting to a list type. So the name `ae` is the only mismatch, and it leaks into the public getter. I'm switching the field, the getter's return type and the cast in init to TPTNodeList. That matches the Signature and the other files, which use TPTNodeList in grammar actions, the visitor's preVisit/postVisit, the grant node and setDataTypeConversionList.

I'm keeping the type raw and not adding a generic parameter. That avoids changing the signature any further than the rename requires. A null when-list must still cast cleanly, since the init comment says any argument may be null and acceptChildren skips null ones. A test should build a CASE node with and without a WHEN list and check that getWhenList hands back the same list instance.